The VellaTix app's container registers its own HttpClientService and ResponseHandler. The Dordenor SDK (018) services that VellaTix now builds on resolve the Dordenor HTTP client and response handler interfaces, and nothing in the app answers those. The app should use one HTTP client and one response handler for both SDKs. That way requests from either side go through the same pipeline and token state.

Right now the VellaTix startup module maps its own HttpClientService to IHttpClientService, per dependency, and its own ResponseHandler to IResponseHandler, per lifetime scope. The Dordenor abstractions' IHttpClientService and IResponseHandler get no registration from these lines. So the Dordenor-based *ApiService classes, which hold the Dordenor client, probably cannot be resolved, or they would run on a separate stack. TokenManager already shows the pattern I want: one registration exposed under both SDKs' ITokenManager. I'll register Dordenor.Sdk.Portable's HttpClientService and ResponseHandler under both the VellaTix and Dordenor interfaces and keep the existing lifetimes. I won't keep two parallel implementations. With two, the token handling and response handling would drift apart.

This only works if the Dordenor implementation really satisfies the VellaTix interfaces. VellaTix callers reach it by casting back to the VellaTix IHttpClientService, and the wrapper and request-data conversions copy same-named members, mapping enums by number. A status code whose numbers differ between the SDKs would convert wrongly, so I should check that. The test container needs the same dual registrations, plus AppSettings under the Dordenor type and Dordenor's SentryClient. A test should resolve both interfaces and assert they get the same implementation. It should also run an authenticated request through each path against the test server.